The game's classes still carry the old "dalvevik" prefix, while the codebase is moving to a "ctg" naming convention. The multi-effect control class and its references to the shield, ship component and multi-effect types should follow the same prefix as the rest of the code, so that everything still compiles and the names stay consistent.

This class derives from dalvevikShipComponent. DoShieldModulate pulls a dalvevikShield from parentInterface.GetTheShield() and returns early if it is null. When the effect is spawned, the code instantiates multiEffectResource at currentMountTransform and fetches a dalvevikMultiEffect component, returning if none is found. The behaviour is fine. The problem is the names: the base component, shield, projectile and config types are being renamed to the ctg prefix together, so the old references here would stop resolving.

I'll treat this as a pure rename. The class becomes ctgMultiEffectControl and extends ctgShipComponent. The local shield type and the GetComponent generic argument switch to ctgShield and ctgMultiEffect. Nothing about control flow or the null checks changes. In Unity, a MonoBehaviour's script file usually has to match its class name, so the file probably needs renaming too. Prefabs and scenes that reference this script also still need a check. Compiling the whole project is the main test. After that, a quick play check should confirm that shield modulation and multi-effect spawning still attach and run.